The host's scene setup gives no prefab for the shop order dialog at "Dialog/DialogShopOrder". So anything that opens the order list cannot load it, and the game's order flow cannot be driven under the host. The order line button also lacks the sprite and icon parts the dialog touches when it dims the button while the bag holds items. The host should register a usable order dialog prefab with all its fields and per-order lists filled, and the order line button should carry what the dialog expects. Then opening and running the order dialog works without null references.

Today the host builds the UI controller with its buttons, the chat dialog, the fishing rod dialog, the fight UI and the bait popup, and registers a few prefabs. Nothing registers "Dialog/DialogShopOrder". The order line button is made by AddUIButton like the others, with no sprite or ItemIconSprite on it or on an "Icon" child. The order dialog dims that button and its icon while the bag holds items, so it probably hits missing components there as well as failing to load its own prefab.

I'll add a builder called from the same setup path right after AddBaitPopup, taking the prefabs root. It creates a "DialogShopOrder" child and adds ShopOrderDialog. I don't want to hand-list every array field, so I reflect over the public instance fields. Any field whose element type is GameObject or a Component subtype gets a four-entry array. Fields whose type has no element type, or whose element type is neither, are skipped. Each entry is a "Part" under a slot named after the field plus its index. A part gets its own icon plus "Item" and "Item_Coin" icon children, and an OrderUserItem whose count text is a "Count" child, since the dialog finds those by name. The stored value is the part itself for GameObject arrays. Otherwise it is the existing component of that type, or a newly added one. Using GetComponent first matters because a list typed as OrderUserItem, exSprite or MeshRenderer would otherwise get a second copy.

The scalar fields I leave to UIController.MakePlaceholder, the same way the controller's placeholders are filled, instead of writing a second filler. It probably fills only fields still null, so it runs after the arrays are set. I still need to check that it skips non-null fields rather than overwriting the arrays. The reward effect m_NormalOrderAddMoney needs its own MakePlaceholder pass. It then needs an Animation on m_Billing, a MeshRenderer on its object and a ParticleEmitter on m_Spark, since those are what it stops. The visitor transforms and the clerk cat each get an Animation because their usual animations are checked every frame. Every TextMeshHelper found under the template, including inactive ones, gets a TextMesh wired into m_TextMesh. Last, the template is registered with EngineHost.RegisterPrefab under the resource path.

The shared AddIcon helper adds exSprite, MeshRenderer and ItemIconSprite and returns the object, so it chains neatly with Child. I also use it on the order line button and on a new "Icon" child of it. That is the dimming case, and it needs no other change to the controller.

Edge cases: an array field whose element type is a component MakePlaceholder can't handle is still filled by my loop, so order matters. Fields assigned by MakePlaceholder to fresh objects may not carry TextMeshHelper until after the loop that wires TextMesh. That loop therefore runs after both placeholder passes, which it does. The order of the visitor list doesn't matter, but any of those transforms being null would throw, so MakePlaceholder must fill Transform fields. That still needs a look.

A test should load "Dialog/DialogShopOrder" and check that each reflected array has four non-null entries of the right type. It should check that each part has Item, Item_Coin and a Count text reachable through OrderUserItem.m_CountText. It should also open the dialog with items in the bag and confirm the order line button and its icon dim without exceptions. A frame update should run with no missing Animation errors from the visitors.